When ashen light glows are built outside Play mode, such as in an editor preview or a scene-building tool, their sphere colliders are never removed. The glows should lose their colliders in edit mode too, the same way Part-built geometry already does, so editor-built scenes match runtime ones.

The glow helper builds a sphere primitive, parents it, scales it, and then always calls Object.Destroy on its Collider. Object.Destroy is deferred and meant for play mode. When this code runs in the editor outside play mode, Unity refuses it and logs an error, so the collider stays on the glow. Part already handles this by checking Application.isPlaying and using DestroyImmediate when not playing. The existing comment even points out that glow differs from Part here. I'll use the same split inline and rewrite the comment to say it matches Part. I'm not pulling out a shared helper, because that would mean touching Part and possibly other files that still need a look.

The material and point-light logic stays as it is, including the rule that a range of 0 gives no light. A test should build a glow in edit mode and check that it has no Collider right away. In play mode, the collider should be gone after a frame.